The polar plot editor's code-behind has local variable names that read badly and mislead. In the line colour handler, the colour dialog local is named exactly like its type (ColorDialog), and the shared custom-colour store is held in a local called SelectedColors. The two drop handlers for the R and Psi mnemonic fields keep the dropped names in a variable called conversionSources, even though they are mnemonic names. Rename these locals to lower camel case names that say what they hold. Behaviour must not change at all. The aim is code that is easier to read and maintain.

In polarPlotLineColor_Click, a WinForms ColorDialog goes into a local that is also called ColorDialog. The handler gets CustomColors.Instance as SelectedColors, gives its Colors to the dialog, and on DialogResult.OK writes the dialog's CustomColors back before it reads the chosen Color. A local that shares its type's name is easy to misread. SelectedColors also suggests a colour the user picked, when it is really the shared palette. The R and Psi drop handlers cast args.Data.GetData(typeof(List<string>)) to List<string>. If the list is non-null and not empty, they copy the first entry into polarPlotLineRMnemonic or polarPlotLinePsiMnemonic and call the matching LostFocus handler. The variable is named conversionSources, which gives the wrong idea of what was dropped. I am making the same kind of cleanup in the related polar plot control, where names like Commands3 and a local PolarPlot shadowing its type become commands and polarPlot. This file should follow the same convention.

I am only renaming locals: colorDialog, customColors and mnemonics. I am not touching the control names, which the markup probably references, or members like CustomColors.Instance. Each new name has to be used consistently within its method. The colour handler needs extra care. Before, the local ColorDialog hid the type name, so once it is renamed, colorDialog.CustomColors must point to the dialog property and customColors.Colors to the store. Mixing these up would still compile in places and would quietly break the saved palette. I am keeping the null and Count > 0 guard, the first-entry-only rule and the LostFocus(this, null) call exactly as they are.

No new test is needed to cover behaviour. Any existing checks of these handlers should pass unchanged. Those are: the custom palette surviving between dialog openings, a dropped list filling the field with its first name and applying it, and an empty or missing list leaving the field alone. A clean build with no new warnings is the main check.